After saving or cancelling on the ad place type form, the page is supposed to send the user back to AdPlaceTypeList.aspx, either to the root or to the parent level given by AT_PID. In current browsers nothing happens, and the user stays on the form. The redirect should work in any modern browser, not only old Internet Explorer.

The handler registers a client script that calls window.location.href as if it were a function, passing it the target URL. Old IE tolerated this. In other browsers href is a string property, so the call throws a TypeError and navigation never happens. That is the bug in all three branches: the Type == 0 case, the child case that builds AT_PID from adtypeid, and the fallback to the root list. I'll turn each into a plain assignment to window.location.href and keep the same URLs and the int.Parse of adtypeid.Value. I could swap these for server-side Response.Redirect, which the Else branches of some sibling pages already use. But an assignment keeps the behaviour closest to what exists now, and the change stays mechanical. I'll leave the missing semicolon in the last branch as it is, since it does no harm.

The same call pattern also appears in the list pages for ad place types, service types, invite-businessman types, machining types and show types, and in the advertising add cancel button. Those need the same edit so navigation works everywhere. A test should render each branch and check that the emitted script contains an assignment with the expected URL, including the AT_PID value.